The Outlook add-in never initialises when it loads. Its globals stay unset: time zone, app and Outlook versions, site addresses from settings, tracking flags, and the user data folder with the links file and log. The user's saved links and pattern are not loaded, and nothing listens for outgoing mail, so tracking on send never happens. Loading the add-in should read the settings and user links, hook sending so tracked mail is handled, and unhook it when Outlook shuts down.

ThisAddIn has an Application_ItemSend handler and the helpers it depends on, but no startup or shutdown routine. Nothing fills the g-prefixed globals or calls Load_User_Links, and nothing attaches the handler to Application.ItemSend. So the send logic, and everything that reads gRalsarexSite, gTrackON, gUserAppPath and the rest, runs against empty values or never runs. I add ThisAddIn_Startup and ThisAddIn_Shutdown. These names fit the designer-generated partial class, which probably wires them to the Startup and Shutdown events, but I still need to check that wiring.

Startup copies each My.Settings value into its global and appends "/" to RalsaRex_Site. It takes the time zone from TimeZoneInfo.Local, the add-in version from the executing assembly, and the Outlook version through GetOutlookVersion(Application.Version). The user folder is a "WebTracker2010" directory under ApplicationData. Into it go "userlinks.xml" and "webtracker.log". Then it computes gUserPattern with uGetPattern, loads the links, and only after all that adds the ItemSend handler. Everything sits in one Try that sends failures to handleError, so a bad setting or an unreadable links file shows the error dialog and does not kill the host. If a step fails, the handler stays unhooked; I accept that, because sending against half-set globals would be worse. Shutdown removes the handler. The file also picks up a BOM on its first line.

A test host loads the add-in outside Outlook, so My.Application.Info has to describe the add-in's own assembly, not the host's. The Globals class also needs its _ThisAddIn field. The test should check that after startup gRalsarexSite equals the setting plus "/", and that Help_Site and Request_Timeout made it into their globals. It should check that gOutlookVersion is "2010" and that the links path is gUserAppPath joined with gUserLinksFilename. gUserPattern should be non-empty and the links should be loaded in file order. Finally, with tracking on, sending a new message should run the handler and prompt for the missing recipient.